When several printouts need previewing together, such as the consolidated order of a day, there is no way to show them in one window. The current preview opens one window per report. Users want a single preview window with every printout starting on a new page, so they can review and print them in one go.

Today ShowReport builds one report from one container and opens a ReportPreviewForm owned by MainFormInstance.MainForm. Showing a batch would open one window per container. I want a method that takes a list of IPrintTemplateContainer and an explicit IWin32Window owner, since callers may be dialogs rather than the main form. It fills a single ReportDocument by calling each container's FillReport. I name the document after the first container's ReportName, and FirstOrDefault keeps an empty list from throwing.

The containers need to be separated, so I insert a page break before each one except the first. I decide this by whether the document already has Blocks, not by loop position. That way a container that adds nothing does not leave a blank first page. A test should check that N non-empty containers produce N−1 page breaks, that none comes first, and that an empty list still opens without throwing.